The menu tests wait for `Application.loadedLevel == 4` to know the game has started. Game levels are now scenes of a bundle, though, and their index reads -1. So these waits never succeed and the tests time out. The tests need to recognise that the player is really playing level 4, not just wait for a build index.

Today the play-button test and the shared new-game setup in the base test class both wait for `Application.loadedLevel == 4` with an enabled `GameManager.playerScript`. The loading-screen test waits for level 4 too, both the first time and again after it loads level 2. A level that comes from a bundle scene reports an index of -1, so none of these conditions can hold. A bare check for -1 is not enough when a test means "level 4", because every bundle level reads the same. `GameManager.levelToLoad` still records which level the game asked for.

I'll add one protected helper to the base class, `Playing(level)`. It requires the -1 index, `levelToLoad` equal to the level, and an enabled player script. The base class's new-game path and the menu test will both use it, so the rule lives in one place instead of being copied. The loading-screen test only needs to see that the level switch has finished before it checks the progress bar and that there is a single MainPlayer, so waiting for -1 there is enough. I'll also make `FreshStatics` protected so the save tests can simulate a restart. The tests should confirm that the game starts within the 20-second limit and that the host reports no errors.